The logger's severity levels use all-caps names such as WARNING and DEVELOP_INFO, which clash with the usual .NET PascalCase naming the rest of the model code follows. The levels are being renamed, so every place that logs needs to use the new spellings (Warning, and Debug for the old developer-info level). Otherwise the model classes will not build. ProductLine's deserialization fallbacks in particular must keep reporting missing fields as warnings, exactly as they do today, with no change in behaviour or message text.

ProductLine's deserialization constructor reads name, comment, moSettings, products, img and businessUnit from the SerializationInfo. Each read sits in its own try/catch. When a field is missing, the catch assigns a default (an empty string, a new Hashtable or ArrayList, null for the image, a new empty BusinessUnit) and logs a message at Logger.Severity.WARNING saying which field was defaulted. The logic is fine. The problem is only the severity name: once the enum member is renamed to Warning, every WARNING reference stops compiling.

I could keep the old members as aliases with the same underlying values, or mark them obsolete. That leaves two spellings of the same level floating around the codebase, and the call sites are few and mechanical. So I'll update the references directly. Only the enum member changes. The defaults, the order of the reads and the message strings stay exactly as they are. The same edit is needed in the matching constructors of BusinessUnit and Product, and in Label.Dump, where DEVELOP_INFO becomes Debug. I should also grep for any other users of the old names. In particular, anything that turns severity names into strings or parses them back, such as log-level configuration or Enum.Parse, would break silently rather than at compile time, so that still needs a look.

A build already catches any reference I miss. A useful test would deserialize a ProductLine from data that lacks these fields. It should check that each field gets its documented default and that the logger receives the warnings at Severity.Warning with the message text unchanged.